In the note editor, copying text that contains a character above U+00FF, such as the euro sign, and pasting it back does not give the same text on Mono, so a pasted "€" comes back wrong. Copy and paste should keep such symbols intact, and the note should store them after saving and reopening, so that users' notes are not corrupted.

On Mono, the rich text box writes every character from U+0080 upward as a \' escape followed by its hex code. For characters above U+00FF that hex is wider than two digits, and it cannot be told apart from a Latin-1 character followed by ordinary digits. There is already an escaping routine that uses the text's own characters to settle this, but as far as I can tell it is not applied to the selection. Copy takes SelectedRtf straight from the base control, so the clipboard gets the ambiguous form, and a paste reads it back as different characters. I plan to shadow SelectedRtf in the box. On Mono its getter will run EscapeWideCharacters over base.SelectedRtf, using SelectedText as the key, and the setter will pass straight through. This puts the fix at the point where copy reads the selection, so every caller that reaches the property through the box's own type gets it, with no special case in the clipboard code.

The test types "Paid 5€." into an existing note, selects the seven characters of "Paid 5€", copies them with Ctrl+C, moves the caret to the end and pastes with Ctrl+V. It then saves, displays the note again and expects exactly two matches of "Paid 5€". That checks both the paste and what the note stores.